The test helper that serves a fake link list over HTTP exposes a public request log and the PNG bytes it serves, but nothing needs either. The log also takes a lock on every request for no purpose. The helper should keep serving the same content with a smaller surface. Separately, the Ui helper's summary wrongly says each test gets its own UI thread; it should say all tests share one.

LinkList starts an HttpListener on a free local port. It renders the given lines into a text body, replacing {root} with Root, and builds a 3×5 PNG once in the constructor. The listener loop currently locks Requests, appends each request's AbsolutePath to it, and then serves either Png (for /sponsor.png) or the text. Both Requests and Png are public readonly fields. The lock-and-record step costs a bit on every request and adds shared state that the background thread and the test could touch at the same time. I intend to drop both fields. The PNG bytes become a local in the constructor, and the listener closure captures that local, so responses for /sponsor.png and every other path stay byte-for-byte the same.

Before deleting the fields I still need to search the test project for any reads of LinkList.Requests or .Png. If some test does read them, it has to change or the build will break. Independently, I'm fixing the Ui summary: it says a test runs on its own UI thread, but every test runs on the one shared UI thread. No new test is needed. The existing tests that fetch the list and the sponsor image should keep passing.